The two read-only text boxes on the right side of the game window, one for the game log and one for chat, have no captions. A user cannot tell which box holds which messages. Each box should have a short title above it ("Log" and "Chat"). Both boxes should still fit in the same column, from 280 down to the message input at 668.

Right now NewTextBox takes only a location and a size, and it builds a multiline read-only TextBox. The log box sits at (720, 280) with height 200. The chat box sits at (720, 490) with height 170. The message box is at y 668. Neither box has any caption. I want each box to carry a title. Putting the label inside NewTextBox is simpler than adding two separate labels at the call sites. It keeps title and box aligned, because the label takes the given location and width. The helper then moves the box down 16 pixels and shrinks its height by 16, so the caller's rectangle still describes the whole block, title included.

Since Point and Size are structs, changing location and size inside the helper does not affect the caller. The label gets the same Top|Right anchor as the list, so it should move with the box on resize. I still need to check which anchor the box itself gets. I'm also making both blocks 185 high, with chat starting at 475, so the two halves come out equal. Chat then ends at 660, still above the input at 668. The label is added to Controls straight away, before the later AddRange call. That ordering should be harmless, but a check should confirm the labels appear and don't overlap the boxes.